In Area gate mode, the IK is only checked when the mode is set or changed. If the target later moves into or out of the allowed area, nothing happens, so the IK stays disabled or enabled by mistake. Area mode should re-test the target's position over time, as Distance mode does.

Right now, every branch that switches into Area mode calls EvaluateAreaAndApply once and then stops. The periodic DistanceWatchLoop exits by itself whenever gateMode is not Distance, and it only calls EvaluateDistanceAndApply when armed. So in Area mode, nobody looks at the target again after the first evaluation. If the target moves from z=5 into the area collider, the IK stays off indefinitely. A second coroutine just for Area would duplicate the interval handling, and it would need its own stop logic. I'd rather make the one loop mode-agnostic: loop while isMonitoring, and call ReevaluateNow on each tick, which presumably dispatches on the current mode and handles armed. I should still check that ReevaluateNow respects armed in Distance mode the way the old loop did.

In each Area branch, after the immediate evaluation, I set isMonitoring and start the loop into distanceRoutine. I need to make sure any existing distanceRoutine is stopped first, so switching modes doesn't stack up coroutines. The test should set an area, switch to Area mode, and assert the IK is disabled while the target is outside. Then it moves the target to the origin, runs for 0.15s, and asserts the IK is enabled.